The daily reward test only proves half the story. Today it calls the card's flip handler by hand, so it never checks that tapping a card flips it on its own in play, and it never checks that the player actually receives the reward. A player could see "+…" on the card and get nothing. The test should follow a real player through the new game and show that the reward is paid.

Right now the test reaches the game with startCity, closeTutorial and a direct onClickedLetsPlay on the city's choose-map dialog. That goes around the buttons a player would tap. After tapping card 1, it calls onFlipImage itself. So the text check only confirms that the method writes a label. It does not show that the tap starts a flip that finishes, and it does not show that any resource goes up. I want the test to use MiningRun.play, which taps the teleport building and btnPlay. That helper must stop waiting for the digger to be ready, because the daily reward pauses time at zero before the game can settle. startGame keeps that wait after play.

After the tap, the card text should still be empty. Then I let frames run until the text appears, so the flip comes from the game itself. A reward can be money, diamonds, wood, action capacity, fuel or life, so I sum all of these as "held" and require the sum to grow. Fuel and life go in the sum too. I set activeFuel and activeLife to 1 first, probably so a refill reward has room to raise them rather than staying capped. The rest of the test stays as it is: a second card cannot be taken, the GUI closes, timeScale goes back to 1, and checkIfWeCanOpen turns false.